In the hitbox clash handling, the two damage values that decide which side gets stopped (and how strongly a rebound plays) are named as if they were sound values. That misleads anyone reading or tuning the clash rules. They should be named for what they actually are, the damage each side brings to the clash. Behaviour must not change.

When two clang hitboxes collide, the code computes GetDamage for the attacker against the victim and for the victim against the attacker. It stores the results in soundDamage and victimSoundDamage. Those two numbers decide which side is stopped. A side stops when its damage is no more than 9 above the other side's, so 15 against 5 stops only the 5 side, while 12 against 5 stops both. A stopped side that has a rebound hitbox and is not in an aerial animation gets "rebound" queued, with its own damage as the animation parameter, and whether or not it rebounds, the other object goes into its targetFilterList. Nothing in this block uses the values for sound. The "sound" in the names is unclear and hides that these values drive stopping and rebound strength. I am renaming them to clashDamage and victimClashDamage, which matches the existing comment about clashes.

This is a pure rename of two locals. The comparisons, the 9-point threshold, the tag checks and the filter-list updates all stay exactly as they are. Because both variables are local to this block, no other code has to change. I should still search the file for any other "soundDamage" wording so the naming stays consistent. A test should pin down the current outcomes: 15 vs 5 stops only the weaker side, 12 vs 5 stops both, and the rebound parameter equals each side's own damage.